The radar loses track of any enemy that is inactive when the level starts. If that enemy later becomes active, the radar has no reference to it and cannot follow it properly. Every enemy should be tracked whether or not it is active at start.

Right now `Initialize` walks `EnemyTransforms` and only fetches the `Enemy` component inside the `activeInHierarchy` check, together with showing the matching blip. So an enemy disabled at Start keeps a null slot in `_enemys` for the rest of the level. Whatever in `Radar` later reads `_enemys[i]` probably either skips that enemy or has to guard against null. Either way, an enemy spawned or enabled mid-level never gets handled like the others.

I'll move the `GetComponent<Enemy>()` call out of the check so every index gets its reference. The blip stays hidden for inactive enemies, as it does today. `GetComponent` works on inactive objects, so fetching everything once here is simpler than fetching lazily later. I'll also fix the summary comment, which still says inactive enemies get no `Enemy` reference.

The per-frame code still needs a look. It has to show the blip once such an enemy activates and must not treat a non-null but inactive enemy as visible. A test should start with one enemy disabled, enable it, and check that its blip appears and follows it.